The code that picks the next crawl is hard to read. In the TrackerService next-crawl logic, the string describing the last crawl's zone and difficulty is named `lastLabel2`, and it uses pattern variables like `_l` and `_d`. This kind of naming runs through the analysis code: cryptic locals, single-letter tuple fields, leftover abbreviations. I want these renamed to say what they hold, with behaviour left exactly as it is. That way the "Again" marking and the rest of the ranking logic can be understood and maintained without decoding names.

Today, in this method, `lastLabel2` is built from the last crawl. It is the shortened base zone, followed by " D" and the difficulty when a difficulty is present, and it is empty when there is no last crawl. The pattern variables are `_l` and `_d`. The string is compared with each option's `Place` to set `Again` in two places: the farming bands, and the `square` helper for leveling options. There the comparison also requires `from is null`. The "2" suffix and the underscore names say nothing about the meaning. The string really is the place key of the last crawl, in the same format as `Place` on bands and ask places. So I'll call it `lastPlace` and use plain `l` and `d` for the pattern variables.

I'm choosing a rename over pulling the formatting into a shared helper. The change is meant to be purely cosmetic, and it sits alongside similar renames elsewhere: `disc` to `dropped`, `kph` to `t5PerHour`, `t152` to `highTierPerHour`, and named tuple fields in `FarmRates`. Keeping the expression identical means the equality against `Place` can't drift.

The risk is shadowing or collision. I need to check that nothing else in this method already declares `l` or `d`, because C# rejects a pattern variable that clashes with an enclosing local. The lambda in `square` uses `p`, `w`, `per` and `t5`, so it should be fine, but the compiler will confirm. Both uses of the old name must be updated. No behaviour changes, so the existing tests should pass unchanged. If there is a test, it should pin down that `Again` is true exactly for the option whose place matches the last crawl's zone and difficulty, and false when there is no last crawl.